Karaoke playback breaks after the first song: finishing a song and starting another never triggers the end-of-song handling again. The replay's elapsed time also keeps running while a listen-back is paused. Closing the listen-back popup mid-replay leaves the replay state stale. All three should behave reliably.

The end-of-song check runs as a stored enumerator, myCheckEndMusicCoroutine. Once that coroutine reaches its yield break after calling ResetKaraoke, the enumerator is spent. Starting it again for the next song does nothing, so the end is never detected. Rather than rework how the coroutine is started elsewhere, I'll have it store a fresh CheckEndSongCoroutine() just before it exits, so the field is always ready for reuse.

For replay, the play branch starts the audio sources and myCheckReplayEndedCoroutine, and the pause branch stops the coroutine and pauses the audio sources. replayStopWatch is probably what measures replay progress, so it has to start and stop in step with those branches.

When the popup closes during a replay, StopReplay alone doesn't run the end-of-replay callback. The game manager should call CallBackEndReplay right after it.

Tests should cover two songs played back to back, with both endings detected, and pause/resume during replay.